The joke-list window class uses vague local names that make its code hard to read. When it fills the list, it calls each spawned row `prefab`, the joke data `logic` and the like count `num`. In the static method that opens the window, the spawned window is also called `prefab` and its component is `mt`. A reader has to trace each name back to learn what it holds. The names should instead say what each value is: a list row, a joke entry, a like count, the window. Behaviour must not change at all.

When `tran_list` has no children, the list-building loop runs `Game.role.xiaoHuaList.Count + 1` times. On each pass it instantiates `xiaohua_prefab`, parents it under `tran_list`, and for indices inside the list takes the `MXiaoHuaObj` and its `zhan` count. If `xiaoHuaZhanList` is non-null and long enough, it takes the count from there instead. It then passes both to `XiaoHuaObj.init` and resets scale and position. On the final extra pass the data stays null and the count stays 0, so one more row is initialised empty. The static opener loads "Prefabs/UIXiaoHua", names it, calls `init(0)` and resets position and scale. Nothing here is broken. The trouble is that `prefab` names an instance rather than a prefab, and `logic`, `num` and `mt` say nothing about what they hold.

I mean to rename locals only. In the loop `prefab` becomes `entry`, `logic` becomes `xiaoHua` and `num` becomes `zanNum`, which reads as a like count. In the opener `prefab` becomes `window` and `mt` becomes `xiaoHua`. Since the second `xiaoHua` lives in a separate method, reusing the name causes no clash. I could pull the row setup out into a helper, but that would change structure as well as names. Keeping this to names only makes the change trivially reviewable.

All these names are local, so no other file needs to change, and the serialized fields `tran_list`, `xiaohua_prefab` and `obj_none` keep their names. Inspector bindings are therefore untouched. What I have to check is that every use inside each loop body and method moves to the new name, so that no stale reference remains. The compiler will catch any I miss. A test should confirm that building the list still yields `Count + 1` rows, that the last row is initialised with null and 0, and that a count from `xiaoHuaZhanList` still overrides `zhan` when one is present.